When a scripted click cannot land because something in the game covers the target, such as a warning overlay, a tutorial mask or a tour, the host says only "nothing to click at X". It should also say what is in the way, so that tests and users can tell a covered target from a missing one. A drag should refuse covered targets the same way.

Today the "click" command looks up the target with Find and asks InputDriver.Click to tap it. If either step fails, it returns "nothing to click at" followed by the name. That leaves no way to tell a missing object from one hidden behind an overlay. InputDriver already has a Blocker(target) that reports what would catch a tap on the target. "drag" only checks for null, so it drags straight through overlays, which a real player could not do. I will add a small helper that returns ", blocked by " plus PathOf the blocker's transform, or an empty string when there is no blocker or the target is null. I will append it to both failure messages. A drag whose target has a blocker will now fail. I am keeping the message prefix unchanged so existing assertions still match.

Making drag stricter may break tests that dragged under overlays. A level test that drags the Slide after the key pin is pulled probably needs its steps reordered. Tests should pin the full message for a network warning over Btn_Museum and for the museum tour over an item, check that coins are unchanged, and check that a hint mask shows up as the blocker.